The options pages no longer build against the updated shared pieces. The common page base now needs to know, when a page is initialized, whether the application is running elevated, and the error-logging library the pages report through has been renamed to ICSErrorLogger. This general options page, with its language and window-size settings, still initializes the old way and still reports failures through the old logger name. It should build and initialize like the other pages, receiving the elevation state and reporting errors the same way as before, with no change in what users see.

Right now this page overrides a parameterless Initialize and calls the parameterless base.Initialize. While the controls are being filled it sets the inititalization flag, so the language and window-size handlers neither write to sharedSettings nor mark the page dirty. Each catch block, in Initialize and in the two later handlers, logs through LANTAVIAErrorLogger.CErrorLogger.LogException and shows a RadMessageBox with GetGenericError(true). The Initialize catch also clears the flag, so a failed load does not leave the handlers muted.

Two shared things are changing underneath it. The base Initialize now takes a bool saying whether we are running elevated, so this override has to take areWeRunningElevated and pass it straight to base.Initialize. I could instead check elevation on this page or just ignore the value, but the base is meant to be the one place that decides what elevation affects, so forwarding the flag unchanged is the right move. The logger library is now ICSErrorLogger. Other pages switch their using directive from LANTAVIAErrorLogger to ICSErrorLogger. This file names the logger fully qualified at each call site, so I only change the namespace prefix in the three catch blocks and keep the same LogException and GetGenericError(true) calls and the same message box arguments.

Behaviour should not change. The flag handling, including clearing it in the catch, stays as it is. Every caller that opens this page, probably the main form's options dialog, now has to supply the elevation value. The other option pages need the same signature and logger change. Nearby files are also adjusting related calls, such as GetOptionValues and SetOptionValues taking a string and LOG_ENTRY_TYPES values being renamed. This file does not use those, but I still need to check the whole project builds.

The new test for the logging page hosts the page's pnlBase in a window, calls Initialize(false), and checks that typed values reach the driver. A matching test for this page should call Initialize(false) on a hosted page and check two things: that filling the language and window-size controls does not mark the page dirty, and that a user change afterwards does mark it dirty.